Two tests in ScreenTests use the same inline loop to wait for the gift stage after clicking Next: up to sixty 0.1-second waits that stop once the player reaches PlayerStage.Gift. This duplication is hard to read, and the two copies can drift apart. Both tests should wait in one consistent way, with the intent clear from the name.

Two tests repeat the same loop. One checks TimerFill's fillAmount, and the other waits another 0.25 seconds and then collects labels. Each runs "wait 0.1" up to 60 times and stops early once Game.player.stage equals PlayerStage.Gift. That caps the wait at about six seconds. If the cap is reached, nothing fails; the loop just ends and the test's own assertions decide the result. I want to keep exactly that behaviour, so the extracted version must keep the same bound, the same step size and the same early exit. It must not add an assertion that the stage was reached, which would change what these tests report.

A private method next to GrindAndSharpen suits the class. It already has small helpers like that, and MysteryParts is a computed property. I am not making the wait a parameter, because both call sites use the same value. A short summary comment records the six-second cap. No production code changes. The tests themselves should still pass without edits, since the helper only moves existing logic. A later test that needs the gift stage can call the helper instead of copying the loop again.